The managed side has no way to ask the native engine to convert a quantity between units of measure and packagings (to_uomf). Picking and order code needs to turn an order quantity into a lot's units, and back, honouring the lot's own conversions, the how-pack on each side and pure live seed. Today that logic can't be reached from C#, so the conversions are missing or duplicated by hand.

This class already wraps calls into _sedsi.dll through a private nested Native class of DllImport declarations. I'll add a public wrapper over the engine's to_uomf entry point, called through Native.ToUoMF. The engine works in doubles and pointers: units, a cost out-value, a pls percentage and a long status are passed by address, and units of measure and how-packs go as NUL-terminated ASCII. So I convert the decimals to locals, get the unit bytes from UnitOfMeasureEx.GetAsciiByte, encode each how-pack with an explicit trailing "\0", and pin all four buffers in one fixed block. A null how-pack becomes an empty string rather than a null pointer. A null lot passes IntPtr.Zero, so the engine uses its general conversions instead of the lot's own. pls defaults to 100, meaning no seed adjustment. The engine returns 0 where it knows no conversion, and I keep that rather than throwing, and say so in the doc comment.

The matching extern still needs a look. Its argument order and types must agree with what the engine expects: units, from, to, cost, lot DMA, lot pointer, status, the two how-packs, then pls. A test could convert between two units with a known factor and check that a pair with no conversion gives 0. But the engine DLL has to be present, so that test probably belongs with the integration tests, not the unit tests.